Several of the job test classes each carry their own copy of the same small helpers. One reads the HTML a page's Blazor view last rendered and HTML-decodes it. One runs an async relay command on the main thread. One runs a plain action on the main thread. Some tests don't even use a helper and inline the long visual-tree expression instead. The copies drift, and every file needs the BlazorWebView using directive just for this. I want these helpers shared on the test fixture so every job test reads page HTML and runs commands the same way.

Right now CouponListJobTests has a private static Html(Page) that finds the single BlazorWebView among the page's visual-tree descendants and runs WebUtility.HtmlDecode on its Html. CatalogJobTests has the same thing but takes an Element. It also has a Run helper that casts an ICommand to IAsyncRelayCommand and executes it through app.Ui. BrowseJobTests has a Do wrapper for synchronous actions. CouponJobTests, OrderJobTests and OrderFlowJobTests write the whole decode-and-find expression inline. Each of these files imports Microsoft.AspNetCore.Components.WebView.Maui only for that lookup.

AppFixture is already what every job test receives, and it already has Ui and Until, so it is the natural home. Html touches no fixture state, so I make it static and give it an Element parameter. Element is the wider of the two signatures, and a Page still passes. Run and Do need Ui, so they become instance methods. I fully qualify the BlazorWebView and IAsyncRelayCommand types inside the fixture so it doesn't need new usings. A shared base class for the test classes would also work. But the classes use primary constructors taking AppFixture, so a base class adds inheritance for no gain.

Behaviour must stay identical. Html still calls Single(), so a page with zero or several Blazor views still throws. Inside an Until predicate that would surface as an exception rather than a retry, exactly as it does now. Run keeps the hard cast to IAsyncRelayCommand, so passing a plain ICommand fails the same way it did before. Once the local helpers go, each call site switches to AppFixture.Html, app.Run or app.Do. I drop the now-unused usings: the WebView namespace everywhere, plus System.Net and CommunityToolkit.Mvvm.Input in CatalogJobTests. I should check each file in case another member still needs one of them. Other job files that aren't open yet probably have the same inline pattern and need a look.

No new test is needed, since this is a pure refactor of test code. The existing job tests are the check. They should still pass, including the assertions that "五常大米" or "已使用" are absent, because those depend on Html decoding entities exactly as before.